The item setup handler in the selection logic copies `item` into an extra local, `extension`, before using it. The same pattern appears in the expansion logic, where it is called `bitem`. The aliases add nothing and make the code harder to follow. The handlers should use the parameter directly, with behaviour unchanged.

Right now the selection handler returns early when `item` is null. It then assigns `item` to a local `IObjectExtension extension` and uses that alias for every `GetSourceItem()` and `SelectItem` call. The assignment involves no cast or conversion that changes anything. Judging from `GetState(IObjectExtension item)`, the parameter is probably already typed as `IObjectExtension`, so the alias is pure noise. The expansion handler does the same thing with `var bitem = item`. I'll drop both locals and refer to `item` directly. I'm leaving the branch structure alone: the `AutoSelectFirstItem`/`SelectPredicate` conditions and the repeated `SelectItem(..., true, true, true)` calls stay exactly as they are.

This is purely a readability fix. The null guard comes before any use, so no edge case changes. The other setup handlers with similar aliases should get the same cleanup for consistency. I don't need new tests, but the existing tests should still show that the first item gets auto-selected or auto-expanded and that predicate-matching items are still selected or expanded.